When the encrypted config file fails to decrypt or cannot be opened as a zip, the target folder is already deleted, so the previous good contents are lost. The old folder should survive a failed decrypt and be replaced only when the new contents can actually be extracted.

Right now the try block deletes `div` before it does anything else. After that it decrypts the file at `configPath` with the `Crostring` bytes, Base64-decodes the result, and opens it through `ZipFileModify.OpenStream`. Any throw along the way, whether a bad key, bad Base64 or a stream that is not a zip, happens after the folder is already gone. Deleting the folder is still needed, because `ExtractToDirectory` fails when an entry would overwrite an existing file. So the fix is to delete later, not to skip the delete.

I'm moving the `Directory.Exists`/`Directory.Delete(div, true)` check into the `using` block, right before `ExtractToDirectory`. By then the data has decrypted and opened as an archive. A failure inside the extraction itself can still leave the folder partly written. Extracting into a temp folder and swapping it in would cover that too, but it is a larger change. A test should feed a corrupt config and check that the old folder and its files are still there. It should also check that a valid config still replaces the contents.